Trap damage and the poison, burn and weakness ticks have no attacking unit, yet they go through the same damage and hit-effect path as ordinary hits. They should stay clearly non-attack damage once that path expects attacker and direction details, and the trap effect should still play with a sensible orientation.

Right now, when a trapped unit starts its skill, it calls ReceiveDamage with TrapDamageRate times Mhp as PHYSICS damage and pvpScaleCoeff. It then calls SetHitEffect with only EFFECT_TYPE.TRAP and clears ReqActionEffect. The damage and hit-effect calls are being extended to take more context, probably the unit that dealt the damage and a direction for the effect. So every call needs explicit values, and the trap has no real source to give. I would rather pass them explicitly than lean on defaults, so that no source-less damage picks up attacker-driven behaviour by accident.

For the trap I pass null as the source and false for the new flag. The poison, burn and weakness ticks in the character controller get the same pair. For the effect I pass true and Vector3.forward, because a trap has no attacker position to face toward. I still need to check what that boolean does in SetHitEffect. A test should confirm that the trapped unit still takes rate times Mhp physical damage, that ReqActionEffect ends up false, that the trap effect plays, and that no attacker gets credit for the damage.